Loading a designer file that contains a Graph fails. The Graph serializer's Deserialize assumes the object it receives is the component. It is actually CodeDom code, so it looks up the base-class serializer for a CodeDom type rather than for the one Graph derives from. Graph designs should load again. A test should cover loading Graph code the way the designer's code loader does.

The Graph serializer takes its type from codeObject.GetType() and then asks the manager for the serializer registered for that type's BaseType. Serialization receives the component, so the lookup works there. Deserialization receives CodeDom, such as a statement collection, so the lookup finds a serializer for a CodeDom base type instead of Graph's base. Because the serializer is attached to Graph, I can name the type directly and resolve it with manager.GetType using Graph's assembly-qualified name. That keeps the serializer project from needing a hard reference to the Windows.Forms assembly. I could take the type from the deserialized instance instead, but there is no instance until the base serializer has done its work. The manager may fail to resolve the name if the assembly isn't loaded, which needs a look.

The test harness can serialize but not deserialize, so I'm adding a Deserialize helper that mirrors the code loader. It creates a DesignerSerializationManager session and registers the internal CodeDomSerializationProvider, obtained by reflection. It then gets the serializer for the given type and calls Deserialize with the code. Mono's serializer cannot write a Graph because of its DateTime property, so the test writes the code by hand. It drops a Graph, assigns Text = "G" through a this-field reference, deserializes, and asserts that graph.Text becomes "G".